The tab-separated punch file reader no longer builds because it imports namespaces this project does not carry. It should compile against the project's own types, and still read rows the same way, without a null terminal or employee causing trouble.

The reader imports TimeClockCommon, BD.Base, Library.Utility.Functions and Library.Utility.Conversions. Those namespaces probably don't resolve in this build, and the database types the project defines now sit in BD. I still need to check which namespace Check, Terminal and Employee actually come from. Deleting the dead imports is cleaner than adding empty namespaces just to satisfy them. The older fixed-width reader has the same import block, so it needs the same cleanup.

In NewCheck, terminal and employee start as null and are probably filled in by lookups later in the method. If a path reads them before that, or a lookup finds nothing, the result is a NullReferenceException. Starting both as new instances avoids that, but an empty object then goes into the Check where a null used to, and I need to confirm callers don't test for null. A test should pin down that a well-formed five-column row still produces a Check, and that a row with fewer than five columns is still reported as code -1.